The map tests start the game in a stripped-down way that does not match real startup. Only bare LeafMgr and MapMgr objects are created, and there is no main camera, no logged-in account, no player or leaderboard data, and nothing clears leftover network messages. This means the tests can pass in a state the real game never reaches, and they say nothing about persistence. I want the setup to follow the real boot and login sequence. I also want a merge test to check that the new egg is written to the user's local save.

Right now the constructor resets the engine loop and deletes the database. It binds the table events and creates bare LeafMgr and MapMgr objects by adding components. Then it initialises the local cache and game data and builds the base camp. No camera exists. No account is set on LoginUIModel or PlayerModel. The leaderboard model is never initialised. The other managers that the boot scene has (AnimMgr, VFXMgr, TipFlyMgr, MapSceneMgr, the plunder and batterball managers) are missing entirely. Code paths that touch Camera.main, the current user or those managers probably either fail or get skipped quietly, so the tests are weaker than they look.

I'll build the boot scene the way the example program does. That means a "Main Camera" tagged MainCamera with an orthographic Camera, plus each manager instantiated from its Resources prefab and given its prefab name. Loading the prefabs is better than AddComponent because the prefabs carry their serialized fields. After that come the table bindings, a frame, and then an AccountData with the test uid passed to PlayerModel.InitializeAccountData. The local cache and game data load next, then LeaderboardModel.InitDataFromServer, then the camp. Setup itself may queue outgoing messages, so I clear NetMgr's queue at the end of setup and again in Dispose. That way no messages leak between tests.

For the merge test, the 12817 update goes out to the server and doesn't land in local storage on its own. So the test should assert that NetMgr.shouldLoadDataFromLocal is true, then call LocalCache.SaveAllData as the pause save would. It then checks that the base_camp_object table has a row with id 50802 at x 8, y 6. That pins down that the merged egg actually reaches the user's file and not only the in-memory map.